The board rotator's public flag for "the board is settling back to its front or rear face" is misspelled as IsReturningToFronOrRearState. The input handler's connection-input check has a similar typo, IsConnectioInputAllowed. Both names are read from other classes, so the errors spread into tutorial steps and input handling and make the API harder to search and trust. Rename them to their correctly spelled forms without any change in behaviour.

The rotator sets the misspelled property in four places. Start clears it, Update sets it to true on frames where the board is not being rotated before calling RotateToFacingFrontOrRear, the reset that returns to the Front state clears it, and the fall-back routine clears it once IsFallbackRotationFinished passes. The comment in Update says this flag stays true on every settled frame except the one where the snap check passes. I'm keeping those semantics exactly. This is a rename, not a fix to how the flag cycles. The tutorial step's IsTutorialStepComplete reads the flag and also has a comment naming it, so the comment text needs updating too. The input handler reads the flag in both its rotation and connection permission checks. That handler also has the IsConnectioInputAllowed typo, which I'm fixing in the same pass.

I'm doing a straight rename rather than keeping the old names as obsolete aliases. This is probably all internal game code with no outside consumers, so aliases would just keep the typo alive. The risk is any caller I miss. C# callers will fail to compile, which is fine. But anything that binds by name through strings, reflection, UnityEvents or SendMessage would break silently, and that still needs a search across the project. Callers of IsConnectioInputAllowed elsewhere also need updating. No new test logic is needed. The existing behaviour should hold: the tutorial completes only on Rear with the flag false, and input is blocked while the board is returning, except rotation while the tutorial manager is enabled, which follows the current step's IsRotationAllowed.